The scene builder wires the weapon store into the HUD by looking up objects by name across the whole scene ("HUD" and "StorePrompt"). That is fragile. It breaks if a name changes. It can attach to the wrong object if another one shares the name. The store button can also end up on a different prompt than the one the HUD's UI manager actually shows and hides. The store panel and its open button should be wired directly to the HUD and prompt that the UI manager itself owns, whatever else exists in the scene.

Right now `Hud()` builds the HUD object and its `UIManager` and returns nothing. `WeaponStorePanel()` then rediscovers things by name. It calls `Scenes.Find("HUD")` to get the parent transform for the panel and the "not enough cash" label. It calls `Scenes.Find("StorePrompt")` to get the object that receives the OpenStore button, which hides that prompt when clicked. This only works because `Hud()` runs first and the names happen to match. Nothing ties the found prompt to the one the UI manager toggles.

I'll have `Hud()` return the `UIManager` it creates and pass it straight into `WeaponStorePanel`. The parent becomes `ui.transform`, which is the HUD object because the manager is added to it. The prompt becomes `ui.storePermission`. I prefer this to hardening the name lookups, because it removes the string coupling and the ordering dependence altogether. The store is then wired to exactly what the manager references. One thing to confirm is that `storePermission` is assigned inside `Hud()` before it returns, and that it is the StorePrompt object. If it is null, `Btn` will fail on `prompt.transform`.

Separately, the `Named` helper in Program is switching to `Scenes.Find` and losing its `active` parameter. Any caller that passed `active` needs a look.

A test should build the scene and check three things. The WeaponStorePanel's parent is the UIManager's GameObject. The OpenStore button is a child of `ui.storePermission`. Clicking the button activates the panel and deactivates that same prompt.